Plans added after startup through InitializePlan pick buckets from the plan's own line even when ClassifyByLine is turned off. Plans created at startup by CreatePlans ignore the line in that case. Late-added plans should match buckets the same way as startup plans, so results don't depend on when a plan was added.

InitializePlan always calls CbsSolver.Current.GetLine(plan.Line) to fetch the buckets by group. Its own comment says the plan's Line is used even when ClassifyByLine is off, unlike CreatePlans. So a plan initialized after startup can be matched against a narrower, line-specific set of buckets than an identical plan created at startup. The comment also says the method is meant to use the same matching as CreatePlans, so this split looks like an oversight rather than a design choice.

The fix is to pass plan.Line only when CbsConfiguration.Instance.ClassifyByLine is true, and null otherwise. That matches the wording about CreatePlans. It relies on GetLine(null) returning the unclassified or default line, which I still need to confirm in CbsSolver and in CreatePlans, and I need to check that nothing else in InitializePlan leans on the line. I'll update the comment to match. A test should initialize a plan with a non-null Line while ClassifyByLine is off and assert that it gets the same buckets as CreatePlans gives it. A second test with the flag on should confirm the line-specific buckets are still used.